When a calibration runs on a channel, it rewires the channel's setup: the traces, the sweep, the port powers, CW mode and so on. Today this module has no way to capture the user's state before it does so. As a result, the user's traces, sweep points, segment selection, port powers, calibration status and noise-figure trace scaling cannot all be put back reliably once the calibration finishes or is aborted. The user's state should be recorded before the calibration starts, so it can be restored afterwards, including segmented sweeps.

The module also needs a simple way to show a ratioed trace during the calibration. Its trace collection should be usable without assuming one concrete implementation.

Right now the module already has the fields that hold the user's setup, such as saveAppMeasurement, savedSweepType, the saved start, stop and single powers, savedCalStatus, savedTMSMode and the SetupAlreadySave flag. Probably the recovery path reads them too. Nothing in this class fills them, though, and there is nowhere to keep the per-trace layout or the segment table. The TraceCollection property also casts ThisApp.TraceCollection to the concrete TraceCollection. That throws if the application ever hands back another ITraceCollection implementation.

I want one method that snapshots everything the recovery step puts back:
- the measurement type from the channel collection, and the active sweep type and CW state from ChannelComponents;
- the frequency and power sweep point counts and whether internal source power is coupled;
- the start, stop and single powers of both drivingPort and receiverPort, plus whether the receiver is in single-power mode;
- the TR calibrator's status and the TMS mode.

For the traces, I copy display state, parameter name, numerator, denominator, driving port and graph type into a TraceColDisplaySetup. I also keep the number of displayed traces and the active trace. The saved setup is held behind a lazily created property, so the object exists only once it is needed. I mark the backing fields NonSerialized so this transient state never travels with the module.

For noise calibrations only, I record the Data trace's NoiseFigurePostProcessing and its scaling resolution, reference value and reference line. The calibration probably changes that trace's scale.

Segmented sweeps need their own handling. I detect SEGMENTED_FREQ or SEGMENTED_INDEX from the current application's sweep type. Then I build a SegSweepSetup from either the index-based start and stop indexes or the frequency-based start and stop frequencies, along with the segments. The matching recovery helper puts back each segment's IsOn and then the range. Its loop is bounded by both the live NumSegments and the saved count, so a table that changed size cannot index past either one. The helper sets stop before start. Whether those setters clamp against each other still needs a look. A null setup simply returns, which covers the case where the sweep was not segmented when saved.

The save runs inside a try/catch that logs to the event log rather than throwing. A failure to snapshot should not kill the calibration. SetupAlreadySave is set only at the end, so a partial save leaves it false. I need to confirm the recovery code respects that flag. The trace copy loop walks DisplaySetup.Traces, which is sized from TR15, and indexes traceCol with the same index. I should check the application's trace collection is at least that large.

For showing a ratio, I add a helper that sets two displayed traces, gives the chosen trace a magnitude graph and a ratioed response, and then sets its driving port, numerator and denominator. Switching the TraceCollection property to return ITraceCollection drops the concrete cast, which the helper and the save code avoid by reading ThisApp.TraceCollection directly. I must check every caller of the property for members that exist only on the concrete class.

A test should save a known setup, change traces, powers, CW mode and segments, then recover, and compare everything field by field. It should cover both index-based and frequency-based segmented sweeps, a noise calibration restoring the Data trace scaling, and the ratio helper leaving two traces displayed with the requested ratio.